The parameter of `CalculateMesh` in `CubeInfoHolder` is called `loading`, but it selects what the method does: the comment already speaks of "Mode 5" re-evaluating the waterfall. The name misleads readers. It should describe its real role, with behaviour unchanged.

Today `CalculateMesh(int loading)` branches on the value. When it is 5 and `state` is 1, it re-checks waterfall placement through `CheckWaterfallPlacement`. The comment above that branch calls this "Mode 5", and the file itself calls `CalculateMesh (5)`. So the argument is a mode selector, not a loading flag or progress value, and the name invites wrong assumptions at every call site. I am renaming it to `mode` so the parameter matches the comment. I am not turning it into an enum: that would touch every caller and the other values it can take, which is a larger change than this cleanup needs.

Callers pass the argument by position, as the local `CalculateMesh (5)` call does. The rename only affects them if some call uses the named-argument form `loading:`, so I still need to search for that. Neighbouring classes are getting the same treatment for their unclear names, such as `homequat`, `settletaylor` and `buildtime`, without any logic changes. A test should confirm that mode 5 on a tile with state 1 still runs the waterfall check and its outcome exactly as before.